The table commands refer to the table selection controller by names it does not offer: the selected table, the selected state, and starting a table import. The controller should answer to those names, with the same behaviour as its existing members, so the commands can use it directly.

Today TableSelectionControllerBase already does all three jobs under other names. The selected table comes from GetSelectedItem, inherited from ListViewBase<Table2>. The selected state is held in selectedDataItem and exposed as SelectedDataItem. A bulk load is opened with BeginBulkDataLoad(table), which returns an IDisposable scope. The command code probably expects GetSelectedTable, SelectedState and BeginTableImport instead. I could rename the existing members, but other callers probably still use the current names. So I add thin forwarding members that share the same field and methods, which means the old and new names cannot drift apart.

Because they only forward, the edge cases carry over unchanged. If nothing is selected, GetSelectedTable returns whatever GetSelectedItem returns. Callers of BeginTableImport must dispose the scope exactly as they would for BeginBulkDataLoad. The elements class gets its own set of names for the commands, and I still need to check that each one forwards to the operation its name implies. Tests should pin down three things: GetSelectedTable returns the same object as GetSelectedItem, SelectedState is the same instance as SelectedDataItem, and disposing the scope from BeginTableImport ends the bulk load as usual.